The scanner-switching and event-handling code in NGCommRSM relies on bare numeric literals to mean specific things. The bits OR-ed into and tested against `switchingInProgressDictionary` are written as 1, 2, 4 and 8. The image event type is compared to 1, and the PnP device-attached event is compared to 0. A reader cannot tell which switching stage or event a number refers to without tracing the surrounding logic, and it is easy to use the wrong bit. Replace these magic numbers with named meanings so the intent is readable, and leave behaviour exactly as it is.

In the discovery handling, the per-scanner switching state lives in `switchingInProgressDictionary` as a small bitmask:
- A HIDKB scanner gets `|= 1` before switching starts on a separate thread.
- An IBM HID/OPOS scanner with a zero state gets `|= 2`.
- A SNAPI scanner gets `|= 4`, and also `|= 8` when its serial number and model are both empty.
- The OPOS branch checks `& 8` against 8 to decide whether the SNAPI-error follow-up applies, and right next to that check it already tests `SWITCHING_REBOOT` by name.

The image-data handler compares `eventType == 1`, and the PnP handler treats `eventType == 0` together with a PNP status of "0" as an arrival. Having one named flag beside raw numbers is the inconsistency that makes this code hard to follow.

The fix is to use named constants for every bit and event code, next to the existing `SWITCHING_REBOOT` and `SCANNER_HIDKB`:
- `SWITCHING_HIDKB` for 1.
- `SWITCHING_OPOS` for 2.
- `SWITCHING_SNAPI` for 4.
- `SWITCHING_SNAPI_ERROR` for 8.
- `IMAGE_COMPLETE` for image event 1.
- `SCANNER_ATTACHED` for event type 0.

I considered a `[Flags]` enum. The dictionary's value type is presumably an integer, so an enum would mean casts at every use or retyping the dictionary, which is a larger change than I want for a readability pass. Constants keep every expression's shape the same.

The values must match the old literals exactly, or switching breaks quietly. `SWITCHING_REBOOT` must not collide with 1, 2, 4 or 8; it needs a look where it is defined. I am only renaming. The `pnpEventType == "1"` and `"0"` string comparisons stay as they are, and so does the `switchingInProgressDictionary[scanner.Id] == 0` check. The same literals appear in other partial-class files, and those need the same substitution so the flags stay consistent:
- the HIDKB/IBMHID/SNAPI auto-switch setup, including `| 4 | 8`;
- `switchToRSMAsync` with its `| 1`, `& 8` and `|= 4 | 8` after return code 117.

While in there, the `"0"` WMI return-value checks can become `STATUS_SUCCESS`, `"20011"` can become `ATTRID_RSM_VERSION`, the scanner-type array 6, 8, 2, 9 can use named types, and the retry limit of 3 can get its own name.

For tests, each constant should be pinned to its old value so the bitmask semantics cannot drift. A discovery test should show that:
- a SNAPI scanner with empty serial and model ends with both the SNAPI and SNAPI-error bits set and launches `switchToRSMAsync`;
- an OPOS scanner whose state includes the error bit takes the reboot-check path.

An image event of type 1 should still produce `BarcodeDataArgs`.